With Iba daň ticked in the register, opening the register in a window of its own (Evidencia > EvidOknoBr) and then clicking that window after a sewage list is open makes the shell treat it as a dog-fee list. Iba daň then lists dog payers instead of sewage payers. The register's Iba daň should follow the fee list that was actually opened.

In ShellOkno, when a window comes to the front, the code looks for a remembered fee in aPoplatky for the window, or for the window held in its uExtra. If neither is found and the window is a DataWindow whose SQLSelect names the current fee's table (G_FORMAT[0]) after "from", it records Poplatok() for that window, treating it as a newly opened fee list. EvidOkno is excluded from this guess because its select names a fee table without being a fee list. EvidOknoBr also shows the register and its select names the dog table, but it is not excluded. So when it is brought to the front, it gets the current fee recorded, and that fee can be stale.

The fix is to exclude EvidOknoBr the same way EvidOkno is excluded. Matching on the SQL text can't tell a register from a list, and a type check is how the code already handles EvidOkno. I'll update the comment so it mentions the separate window. The existing Part008 test becomes a theory with a case that opens EvidOknoBr, opens the sewage list, brings EvidOknoBr to the front, and then re-ticks Iba daň. It should still list only 8010.